Several spots across the core code carry casts that do nothing: up-casts to interfaces or base types a member is already reachable through, and `(object)` casts inside conditionals. They make the code harder to read. They should go, with no change in behaviour.

In the setting-write path, the conditional casts the result of `CultureInfo.GetCultureInfo(value)` to object. The other branch, `Hardware.Coerce(value, current)`, probably already yields object, so the conditional resolves to object without the cast. I need to confirm that return type, because it is what lets the cast go. In `SysDiag`, `session.Project` is cast to `IEngineeringServiceProvider` before `GetService<SystemdiagnosticsSettingsDataProvider>()` is called. The project type probably exposes `GetService` directly, so I can call it on `session.Project?.` and keep the null-conditional. That keeps the null check and the existing "does not expose" exception.

I'm dropping casts and the `object res` locals that only feed a `return`, and not restructuring anything. The same cleanup applies to the sibling files that cast to `PlcBlock`, `HardwareObject` or `IEngineeringServiceProvider`, or to object. Where a cast is truly needed, such as on a value held as plain object, it stays. A build, plus checks that a culture setting still stores a `CultureInfo` and that a missing provider still throws the same message, should confirm nothing changed.